In LootGiver, the loot-drop code uses the single letter `l` both as the parameter of `SetLootTable` and as the loop variable in `GiveLoot`. A lowercase `l` is easy to misread as `1` or `I`, especially next to expressions like `l.amount` and multipliers. The request is to give these variables clear, descriptive names so the drop logic is easier to read and review. Behaviour must stay exactly the same: same chances, amounts, icons, sounds and timing.

Right now `SetLootTable` takes a list named `l`, copies it into `lootTable` so later edits to the caller's list don't affect a drop sequence already running, and starts the `GiveLoot` coroutine. Inside `GiveLoot`, each entry is also called `l`. It is used to compute `chance` from `l.chance` times `GameConstants.DROP_RATE_MULTIPLIER`, to compute `amount` by casting `l.amount` times `DROP_QUANTITY_MULTIPLIER` to int, to pick the icon by switching on `l.item`, and to call `GlobalData.Currencies.AddCurrency(l.item, amount)`. Lines like `(float)l.amount` are where a lone `l` reads worst, because it looks almost like the digit 1 beside numeric code.

I'll rename the parameter to `table` and the loop variable to `loot`. I'm using two different names on purpose. Reusing one name for both would blur the difference between the whole list and a single entry. `table` matches the method name, and `loot` reads naturally as an element of `lootTable`. I won't touch the `lootTable` field, the comments, the cap at 1, the `<=` roll, or the 0.45-second wait. This is purely a rename, and nothing there needs to change.

Both names are local to their methods, so callers are unaffected. C# passes arguments by position here, and named-argument calls using `l:` are unlikely, but a quick search for `SetLootTable(l:` is cheap and worth doing. I need to make sure I catch every use inside the loop body, including the switch and the `AddCurrency` call, or the code won't compile. No new test is strictly needed. If drop tests exist, they should still pass unchanged, confirming the same currency and amount are granted.